In the Shishicai prize calculation, the wrap-around remap for the first three drawn numbers fires on any draw containing a zero. This lifts low digits by 10 and breaks adjacency between 4 and 5. For example, 0,4,5 stops reading as consecutive. Only genuine 9→0 wrap draws should be remapped.

Right now the code takes the first three drawn numbers into hou3. Whenever any of them is 0, it maps every digit below 5 to digit+10, so 0 becomes 10. That is meant for wrap-around runs like 9,0,1, which become 9,10,11. But the trigger is only "contains a zero". A draw like 0,4,5 therefore becomes 10,14,5, and the 4–5 adjacency is lost. Digits on opposite sides of 5 get pulled apart even though no wrap past 9 is involved.

The fix is to require both a 0 and a 9 before remapping. Only then can a run cross the 9→0 boundary, and other draws keep their plain values. I'll also update the example comment: 0,1,5 no longer remaps, so I'll use 3,9,0 → 13,9,10 instead. Tests should cover 9,0,1 still being treated as consecutive and 0,4,5 staying unmapped. The code that consumes hou3 afterwards should probably be checked for the same assumption.